The external code design editor's GAC assembly selection popup code no longer builds against the current framework API: the popup placement and the check that closes the popup when the mouse is over the document's root view both use forms the API no longer accepts. It should build again, with the popup still opening below the select button, left-aligned, and closing as before.

When the user opens the GAC assembly picker, the popup is shown at AssemblySelectButton by combining Placement.Below with Placement.LeftAligned. The framework probably now offers that position as a single named member, Placement.BelowLeftAligned, and may no longer accept the combined flags, so I switch to that member. That member's name says the popup still opens below and left-aligned; I should confirm it keeps the popup's placement unchanged.

The preview mouse-down and wheel handler reaches the root view through DocumentEditSite.GetEditSite(this)?.RootVisual?.Visual. RootVisual is probably a non-nullable value now, and applying a second null-conditional to it does not compile. I keep the first null-conditional, so a missing edit site still just skips closing the popup, and I access Visual directly. I still need to check RootVisual's type: if it can be null as a reference, a direct access would throw instead of skipping. The `is FrameworkElement` pattern still rejects a null Visual. A test should check that the popup opens below the button, left-aligned, that pressing the mouse or scrolling over the root view closes it, and that a control with no edit site does not throw.